Runbooks are fixed at construction: once a runbook is created, its owning project, its runbook process id and its published snapshot can't be updated through clear operations. This blocks any flow that has to re-point a runbook at different ids, such as copying or moving project content. Runbooks need to support that, the same way releases, snapshots and processes are being made to.

Today the Runbook class takes its ProjectId from the primary constructor as a get-only property. RunbookProcessId is init-only, so it can be set only in an object initializer. PublishedRunbookSnapshotId already has a public setter. Code that rebuilds or re-homes a project's runbooks therefore can't give an existing instance a new project or process id. The related model classes (Release, RunbookSnapshot, Channel) are all getting settable ids and small Change methods, and the process classes settable ids, so Runbook should match them.

I'll make ProjectId a private set and add ChangeProjectId, so changing the project is an explicit, named operation. RunbookProcessId becomes a plain set, and I'll add ChangeRunbookProcessId plus ChangePublishedRunbookSnapshotId, which accepts null so a runbook can drop its published snapshot. Id, SpaceId and Name stay get-only; the space and identity don't move. Callers that remap runbooks still need a look, to make sure they use the Change methods. A test should check that each method updates only its own property and that passing null clears the snapshot id.